The clipboard paste handler for the grid and the screen-coordinate calculation are hard to read. In the paste code, a character array of newline separators is named `lines` and then copied into an alias called `SEPERATOR`. The actual array of pasted lines is called `lines1`. Several arithmetic lines also carry explicit `(double)` casts that add noise. I want these spots tidied so each name says what it holds and the arithmetic reads plainly. Pasting tab-separated text and the computed X1/Y1 values must behave exactly as they do now.

In the paste path, the code normalises line endings and makes sure the text ends with a newline. It then builds a char array named `lines` holding "\n" and assigns it to a second variable, `SEPERATOR`. It splits the text with that separator into `lines1`. The loop skips the final empty piece, adds rows as needed, and splits each line on tabs into `columns`. The logic is sound. The trouble is the naming: `lines` is a separator, `SEPERATOR` is a misspelled alias of it, and the real line array has a numeric suffix. I want one variable, `lineSeparator`, to sit beside the existing `separator` for tabs. Then `lines` can be the split result, and every use of `lines1` in the length check, the loop bound, and the per-row split follows the rename. The split count argument (`pastedText.Length`) and the loop bound (`lines.Length - 1`) stay the same, so an empty trailing piece is still skipped and a single-line paste is still written as one row.

I considered keeping the alias and only renaming `lines1`. That leaves two names for one array, which is the confusing part, so I'm removing it.

In the coordinate block, HL is computed as `mHSize - (double)mLSpace - (double)mRSpace`, and X1 and Y1 add `(double)mLSpace` and `(double)mTSpace` to `Y11` and `y21`. In the X1 and Y1 additions the left operand is already a double, so the casts change nothing. For HL it depends on `mHSize`. If it is a double, or if the spacing fields are already doubles, which seems probable, the subtraction is double arithmetic either way. If all three are integers, the result only differs on integer overflow. I still need to check the declarations of `mHSize`, `mLSpace`, `mRSpace` and `mTSpace` before dropping the casts, so that the value written through `SetTextInvoke` stays identical.

No other code has to change, since every identifier involved is local except the fields, and those are untouched. A test should paste multi-line tab-separated text, with and without a trailing newline and with "\r\n" endings, and check that the cells match. It should also check that the example of HSize 1000 with 50 on each side still yields an HL of 900, and that X1 and Y1 are unchanged.